The main form carries a protected virtual method that exists only so tests can subclass the form and fake the "save changes?" answer. Tests should drive the real form and answer its actual save prompt, so the production form needs no test-only override point.

Today CloseProject checks _hasProjectChanged and calls AskSaveChanges, a protected virtual that shows a Yes/No/Cancel MessageBox with the ERR_MF_SAVE text. The tests subclass MainForm as AnsweredMainForm, override that method to return a preset answer and count the calls. The production class therefore keeps an extension point whose only purpose is testing. I want to put the MessageBox.Show call straight back into CloseProject and drop the virtual. The tests will then answer the real dialog through a shared screen helper. That helper probably also creates the temp directory, sets up MainForm and creates the Demo project, so the tests stop calling NewProject themselves.

The behaviour of CloseProject must not change. Cancel returns false and keeps the project open. Yes runs SaveProject and stops if the save fails. No closes the project. In every closing case _hasProjectChanged is reset and EnableProjectCommands runs. The tests should keep pinning this down. Answering Cancel must leave the active project in place. Answering No must close it. The helper's ask count should be 2 after those two prompts and should stay 2 when a project with no changes is closed, which shows no prompt appears when nothing changed.